Two shared helper classes that the whole data and business layers call have names that are unclear. Nothing in them hints that one holds general date, month-year and number-to-word helpers while the other logs exceptions with a severity type. Anyone reading the report writer, the employee count analysis or the reimbursement code has to open the class to learn what a call does. I want these helpers, and the exception severity type, under names that plainly say what they do. Every caller should move over, and no output or logging behaviour should change.

In the report writer data access code, the `@@salarymonth` macro is resolved by calling `QuameTia.GetStartDateOfMonth` on `fromMnth_year` and then `QuameTia.FormatDate`. It uses either a format taken from the braces in the field value or a default of "MMM yy". The `todays_date` and `salarymonth` calculated fields use the same helpers, with "yyyy-MM-dd" and "MMM yy" as their defaults. The month names used in the day-paid list and in the "last salary paid" message come from `QuameTia.GetMonthYearName` with "MMM". Each catch block logs through `BelvaVik.ExceptionLog` with `BelvaVik.BelvaVikType.Ignore` and then returns null. The code works. The trouble is that neither class name tells a reader what lives inside it.

I could leave the classes alone and add descriptive aliases, either with using-alias directives per file or with thin forwarding classes. That would keep two names alive for each helper, and new code would go on picking whichever one it found first. Renaming the class itself, and every call site with it, leaves one name to search for and read. So I rename `QuameTia` to `CommonFunctions`, `BelvaVik` to `ExceptionHandler`, and the nested severity type `BelvaVikType` to `ExceptionType`. The nested type has to move as well, or callers end up writing `ExceptionHandler.BelvaVikType.Ignore`, which still carries the unclear name.

The member names stay exactly as they are: `FormatDate`, `GetStartDateOfMonth`, `GetLastDateOfMonth`, `GetMonthYearName`, `GetYearFromMnthYear`, `GetMnthFromMnthYear`, `ConvertNumberToWord` and `ExceptionLog`. The arguments stay as well. That includes the date-format strings built with `ToLower().Replace("m", "M")`, the numeric format code 133 used elsewhere, and the `Ignore` and `ExecutingModule` severity values. Because only the qualifying class name changes, the formatted strings, the SQL fragments built for the salary-month macro and the logged messages should be identical. I am deliberately leaving the existing message text alone, including the "genrate" spelling in one log message. Fixing text is a separate change and would muddy a pure rename.

The rename reaches well beyond this file. The employee count analysis in the BLL uses the date helpers and logs with `ExecutingModule`. The report writer Excel builder uses `GetMonthYearName`, `FormatDate` and `ConvertNumberToWord`. The reimbursement period code in the DAL uses `GetYearFromMnthYear` and `GetMnthFromMnthYear`. The class definitions themselves need renaming, and probably other callers do too. A project-wide search for both old names, including the nested enum, is the way to find them. Reflection or string references to the old type names would not break the build, so I still need to check for them. `Type.GetType(MYNAMESPACE)` here takes this file's own namespace constant and is not affected.

There are few edge cases in a rename. The main risk is a second type or namespace already called `CommonFunctions` or `ExceptionHandler` somewhere the project can see, which would make calls ambiguous. That needs checking before the rename goes in. Partial classes or extension methods declared under the old names would also need to move together.

The compiler is the first check: any caller I miss fails to build. Beyond that, a test should hold the visible output steady. The `@@salarymonth` field should give the "MMM yy" form when no format is given and respect a braced format such as dd-mm-yyyy. The `todays_date` field should default to "yyyy-MM-dd". A forced failure in the query builder should still return null and set `errMsg`, with the log call made at the `Ignore` severity.